When the stored auth user has no role at all (UserType missing or null), the home page and the post-register redirect fail instead of routing. That user should go to profile update, just as an empty role does. Also, errors during startup are currently lost rather than reported.

Today the home page overrides OnInitialized as async void and awaits GetAuthUser inside it. It then switches on UserType.ToLower(). A null UserType throws a NullReferenceException. Because the method is async void, that exception never reaches the renderer and the user is left unrouted. The layout has the same async void shape, and its comment even admits it calls StateHasChanged by hand because of that. I'll switch both to async Task OnInitializedAsync so the framework awaits them and sees their failures. In the switch I'll use a null-conditional ToLower so a null role falls to the default case, like an empty one. The register page's switch needs the same null-conditional fix.

For tests, the Payload helper should accept a nullable userType. A null role should land on /user/update from Home and on the home route after register. An unreadable stored payload such as "{" should now surface as a JsonSerializationException from rendering Home and MainLayout, instead of being swallowed.